Converting an Option to an Either always takes the fallback side as a ready-made value. So the fallback gets computed even when the Option holds a value, which is wasteful or wrong when building it is costly or has side effects. Callers want a way to supply the fallback lazily, so it is produced only when the Option is empty.

Right now `Option<A>` has `toLeft<B>(B right)` and `toRight<B>(B left)`. Both take the other side as a plain value, so the caller's argument is evaluated before the `isSome` check ever runs. I want overloads with the same names that take a `Fn<B>` instead. Each one calls the function only in the None branch, and when the Option is Some it returns `Either.Left(value)` or `Either.Right(value)` without touching the function. I prefer overloading to a separate method name because it matches how callers already write these conversions.

One edge case needs a look. If `B` is itself a `Fn<...>` type, overload resolution could become ambiguous or pick the wrong overload, so I should check existing call sites. Tests should show that the thunk is never invoked for Some and is invoked exactly once for None, and that the resulting Either has the same sides as with the eager versions.